The report filter forms do not agree on where the date display format and interface language come from. This form reads both from two unclearly named members of an unclearly named class `A`. Other report forms each use their own holder for the same values. If a user or admin changes the date format or language, some reports follow the change and others do not. In that case the pickers, the report title dates, the row dates and the captions can all disagree. I want every report form, including this one, to take its date format and language from the same application-wide setting.

This form uses the date format in several places. It sets the edit mask of dtpStartDate and dtpEndDate when the form loads. It rewrites every row's date column as text before binding to Report13File. It also formats the title, either as "start to end" or as "up to" today's date. BindLanguage builds a specific culture from a name and fetches every caption from the resource manager with that culture. Both the format and the culture name are read from members of `A.c2d7a1f552a3e51bc8cb615e376158f0c`. I cannot tell from the names what those members hold or how they get set.

The companion forms read the same two values from different places. One uses CommConstant.Date and CommConstant.Language. Another uses GlobalVariable.DateFormat and GlobalVariable.Culture. A third uses DateTimeInfo.systemSettingDate and DateTimeInfo.cultureInfo, and a fourth uses A.APPFN constants. Whether these all resolve to the same value today is hard to know and probably not guaranteed. That is the real problem: there is no single point where the user's chosen format and language reach every report. So I am moving all of these forms to GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language. I could keep the local member here and make it forward to the shared value. That would leave yet another alias for maintainers to trace, so I would rather reference the shared property directly.

The change stays mechanical. Every place that formats a date here switches to the shared format, so the picker mask, the row text and the title keep using one format with one another. That consistency is what I care about. The culture used for captions switches to the shared language. The resource lookups, label names and control flow are untouched. The unclearly named string lookups for resource names and column keys stay as they are.

There are some edge cases to keep in mind. DateTime.Parse still reads the stored row text with the current culture, not with the shared language or format. This change does not alter that parse, so the comment's warning about unreadable values still holds. If the shared language name is empty or unknown, CreateSpecificCulture probably throws, and BindLanguage would then fall into its error handling. I need to check how GlobalVariableInfo.Language is initialised before any form loads, so it is never read unset. The same applies to DateFormat: an empty mask or format string would quietly produce default formatting.

Other places need attention too. Every other report form that still reads its own format or culture holder needs the same switch. Several already appear in this same sweep, and I still need to search the project for any remaining reads of the old holders. The old members may become unused once nothing reads them. I would leave removing them for a later step, after confirming no other code writes to them expecting an effect.

A test should set the shared date format and language to non-default values, then open this form. It should confirm that both picker edit masks equal the shared format. It should confirm that the title text contains the start and end dates, or today's date, formatted that way. It should check that each row's date column ends up in that format. It should also confirm that captions such as the report title come from the resources for the shared language. Running the same check against the companion forms would pin down that they all agree.